Local variables across the code base are declared inconsistently. Some spell out the type, as in `Dateibericht b = Anrufliste.Lesen(...)`, `double ring = ...` or `string pfad = ...`. Others use `var`. We want one style everywhere: `var` wherever the type is clear from the right-hand side. That keeps test and production code uniform and reads more easily. It also stops style tools and reviewers from flagging the mix. Behaviour must not change at all.

In the overview tests, two places read the example calls with `Dateibericht b = Anrufliste.Lesen(Beispiel.Pfade)`. The ring distance is computed into an explicit `double ring`. Next to them, `var` is already used for `bild`, `platz`, `meier` and `verzeichnis`. So the file mixes both styles, and I want it consistent. The same pattern runs through the call list tests, the call analysis tests and `Anrufanalyse` itself. There I find things like `string`, `List<SipDialog>`, `Mediendaten`, `SipPacket?` and `for (int i ...)`. I'll treat it as one sweep, not file by file.

I switch each of these to `var` and leave everything else alone. The inferred type has to equal the one written today, or the overloads chosen might change. `Anrufliste.Lesen` presumably returns `Dateibericht`. `Math.Sqrt` returns `double`, so `Assert.Equal(Uebersichtsbild.Ringe[1], ring, 3)` still picks the same precision overload, assuming `Ringe` holds doubles, which I should confirm. Loop counters starting at `0` infer `int`. `FirstOrDefault` on the messages keeps its nullable annotation.

I have to leave the collection-expression declarations such as `List<int> ports = [...]` and `List<string> alle = [...]` explicit. A collection expression has no natural type for `var` to pick up. For target-typed `new()`, I move the type into the constructor, as in `new Anrufanalyse { ... }`. No new test is needed. The existing tests already pin the behaviour, so they should compile and pass unchanged.